When an existing profile is edited in the wizard and then cancelled, it is still changed. Each step passed with Next writes straight into the caller's profile object. So after Cancel, the profile keeps whatever ICAN version, device type, profile type, comments or vehicle category was entered. Closing the window any other way has the same effect. Only finishing with OK should change the profile. Closing without OK must leave it exactly as it was, including its vehicle category object, because the caller holds that same object and will show or save it.

In edit mode the constructor sets New_Profile to _Profile_To_Edit and makes no copy, as the comment says. Every step that saves its page therefore writes into the caller's object. The Cancel handler sets DialogResult to Cancel, so Result_Profile returns null. Its own comment admits that steps already passed with Next have written into the caller's object anyway. A caller that treats a null result as "nothing changed" is wrong about that. The fields at risk are Profile_ICAN_Version, Profile_Device_Type_ID, Profile_Type, Profile_Comments and Profile_Vehicle_Category. I still need to check the step-saving code to confirm these five are the complete set it writes.

The obvious fix would be to give the wizard a copy of the profile and hand it back only on OK. But the field comment and the "no copy is made" remark show the in-place edit is deliberate. The OK path returns New_Profile, which is the caller's own object, and callers may rely on getting back the same instance, for example to find it in a list. Changing that identity is a wider change than this bug needs. Instead I keep in-place editing, snapshot the fields the wizard can overwrite when it opens in edit mode, and put them back if the dialog ends without OK.

The vehicle category needs more care. A step might assign a new Vehicle_Category_Object, or it might change Make, Model, From_Year, To_Year and Engine_Type on the existing one. I don't want to depend on which it does. I keep the original reference, and I also keep a separate Vehicle_Category_Object holding copies of those five values. On restore I set the reference back and then write the saved values into that original object. That undoes both kinds of change, and the caller ends up with the same category instance it passed in. If the category was null at the start there is nothing to copy. The restore simply sets the reference back to null, which also undoes a category the wizard may have attached.

I do the restore in a handler subscribed to FormClosed, added only in edit mode, and not inside the Cancel button handler. Cancel is not the only way out: the title-bar close button or Alt+F4 end the dialog without going through the Cancel confirmation. FormClosed fires for all of these. The handler returns early when DialogResult is OK, so the finish path keeps its edits untouched. Any other result is treated as "closed without OK" and restores the values. The restore writes through Profile_To_Edit, so I need to make sure that field is assigned in edit mode before the form can close. Creating a new profile is not affected, because no handler is attached in that mode.

The comment on New_Profile and the comment in the Cancel handler both still say the caller's object keeps partial writes. I'll change them to say the earlier values come back when the form closes without OK. Result_Profile itself stays as it is.

A test should open the wizard on a profile that has a known category, advance with Next through steps that change every saved field and the category, then cancel. It should check that all four scalar fields match their starting values, that Profile_Vehicle_Category is the same instance as before, and that its Make, Model, years and engine type are the originals. A second case should close the form directly instead of using Cancel. A third should start with a null category and check it is null again afterwards. A last case should finish with OK and check that the edits remain.